The journal-posting test setup clears GlobalVar.finance_period_list to null before opening the journal form. That leaves the shared state different from what the application normally has. The test should start from an empty finance period list, so it runs the same code paths as real use and does not trip over a missing list.

Right now the test resets GlobalVar.finance_period_list to null between inserting the supplier and customer fixtures and reloading InMemoryLists.Customers. Code that later reads the list, such as row validation in the journal form, probably expects a list and not null. A null there would throw, or would send the code down an error path instead of the behaviour under test. The validation catch block is also being tightened so that a row whose cell check fails partway is reported as not valid. That makes a stray exception from a null list far more visible. So I'll assign a new, empty List<finance_period_data> instead. That matches an "no periods loaded" state without faking any periods.

The other test cleanup that also sets the list to null needs the same treatment. If it doesn't get it, the next test inherits null. I still need to check whether any production code treats null as "reload from the database". If it does, an empty list would suppress that reload, and the tests would want that to stay deliberate. The test should confirm that the journal opens and that validation finishes without a logged exception.